On the server PC of a client/server dossier, when the Firebird base cannot be opened or updated at startup, the software offers to repair the data server. After a repair, though, the program just stops, and the user has to relaunch it by hand. The repair also sets a new password, which the current session does not pick up. After a successful repair, startup should carry on with the repaired server and its new password. If it still fails, it should stop as before rather than loop.

Today the startup sequence tries Bdd.MetAJourBase and the steps after it inside a single try. On a generic exception it shows the Firebird error. If the mode is "CS" and Dossiers.ServeurSurCePC says the base is served from this PC, it calls Commun.InstallationServeur.Repare, then returns whatever the outcome. A successful repair therefore still ends the launch. The comment says the software is meant to be relaunched afterwards. I want to reopen the base right away. For that, the connection settings have to be reapplied first, because the repair redoes the password. Dossiers.AppliqueConnexionClientServeur looks like the place that loads them into the globals.

I'll wrap the try in a loop with a flag that is true only on the first pass. The success path breaks out. VersionPosteException still returns. The generic catch continues only when the flag is set, we are in CS, the server is on this PC, and Repare reports success. This needs Repare to return a bool, so its signature and its other callers still need a look. The one-shot flag guarantees at most one retry: a second failure shows the error and returns. I prefer this to recursion or duplicating the block, because the checks that follow, like Licence.ControleDemarrage, stay in one place. Tests should pin down three cases: a failed repair returns without retrying, a successful one reopens with the new password, and a failure on the retry doesn't trigger a second repair.